The device-type check always says the connected device fits. A device of another type, such as a different device number, passes identification as correct, and so does a device that never answered. The check should report a mismatch or the missing answer with a proper error text.

Today `CheckDeviceType` returns "" unconditionally, so any device counts as fitting. The parameters are all there to decide properly: `arg` carries the context with `OnlineInfo` and `DeviceTypeId`, and `lastError` holds the identification's error. The fix has two cases. If `OnlineInfo.IsDeviceConnected` is false, I return `lastError` when it is non-empty and otherwise dictionary text "104". If a device is connected, I parse both `OnlineInfo.SubDeviceType` and the DTM's `DeviceTypeId` with `ZalvarenSubDeviceId`. I then require `MeasType` and `DeviceTypeNo` to match, and return text "3338" if they don't. I compare only those two fields rather than whole strings, so devices that differ in other id parts still count as fitting.

The method stays virtual, so subclasses that override it keep their own behaviour. The core test should pin down that an upload of a matching device ends with `checkedOk`. After switching the device number to 62, the upload fails, the state is `checkedWrong`, and an error message event is raised.